The save and load helpers for progress state (level high-score-posted, level, world and ball locked states, character made-basket and Game Center achievement posted) each declare a local variable set to true and compare a boolean field against it before turning it into 1 or 0 for PlayerPrefs. This makes simple code hard to read and easy to misread, especially the inverted "not equal" form in the loaders. I want these helpers to read as plain boolean-to-int conversions, with saved keys, stored values and defaults all exactly as they are now, so existing player saves keep loading.

Each of these static helpers starts with a local `flag` set to true. The savers write `(field == flag) ? 1 : 0` to PlayerPrefs. The loaders pass `(field != flag) ? 0 : 1` as the default to `PlayerPrefs.GetInt`, compare the result with 1, and assign `? true : false` back to the field. The helpers covered are `SaveLevelHighscore`'s posted bit, `SaveLevelLockedState`, `SaveWorldLockedState`, `SaveCharacterMadeBasket`, `SaveBallLockedState`, `SaveAchievementPostedToGameCenter` and the matching loaders for level, world, character basket and ball. Nothing is wrong in behaviour. The comparison against a constant true is just noise, and the `!=` form makes a reader stop and work out that it maps true to 1.

For a plain `bool`, `x == true` is `x` and `x != true` is `!x`. So `(x == flag) ? 1 : 0` becomes `x ? 1 : 0`. The loader default `(x != flag) ? 0 : 1` can be written either as `(!x) ? 0 : 1` or as `x ? 1 : 0`. In the level, character and ball loaders I keep the existing `? 0 : 1` shape with a negation. That keeps the edit small inside those already multi-line expressions. In `LoadWorldLockedState` the expression fits on one line, so I flip it to `x ? 1 : 0`. Both forms give the same value. I could also simplify the outer `(GetInt(...) == 1) ? true : false` to just `GetInt(...) == 1`. I'm leaving that alone for now so this change stays focused on removing `flag` and can be checked by eye.

The one case where this rewrite would not be a pure simplification is a nullable field. If any of `locked`, `highScorePosted`, `madeBasket` or `postedToGameCenter` were `bool?`, then `x == true` would be false for null, while `x ? ...` would not compile. I expect them all to be plain `bool`, but I still need to confirm the declarations on the status and `Achievement` types. The compiler will tell me if I'm wrong. In `SaveAchievementPostedToGameCenter`, the `as Achievement` cast and the `!` on `achievement` stay as they are. Only the comparison changes.

The PlayerPrefs key strings stay the same everywhere, including the space in "AchievementGCPosted " and the world/level index offsets. The values written stay 1 for true and 0 for false. Existing saves therefore load unchanged, and no migration is needed. The `Debug.Log` calls also stay where they were. Only the `flag` declaration above them goes away.

Because `flag` is local to each method, removing it does not touch any other code. I'll also scan the rest of the file for other `var flag = true;` patterns in these helpers so the style ends up consistent. Any I find should get the same treatment. The comment in `SaveLevelHighscore` about custom levels is about how levels are classified, not about the boolean conversion, so it is out of scope here.

A test should round-trip each field through its save and load pair for both true and false, and check that the stored int is exactly 1 or 0. It should also check the default path: with the key deleted from PlayerPrefs, each loader must leave the field at its current value, both when it starts true and when it starts false. That last case is what the inverted default expressions control, so it is the place a slip would show up.